The currency filter logic in this plugin view model is harder to read than it needs to be. Null checks on the parameters document and on the external accounting-records currency cast to object for no clear reason. The currency filter switch matches on the raw ids -2 and -1, and a comment has to explain that these equal allCurrencies and allForeignCurrencies. If those values ever change, the switch will drift out of step without anyone noticing. I want plain null checks and the switch tied to the named values, with filtering behaviour unchanged.

Today the parameter caching path checks whether parametersDocument is null and whether ExtAccountingRecordsCurrency is null, and each check casts to object first. The else branch that copies ExtAccountingRecordsCurrency into AccountingRecordsCurrency does the same. The cast forces a reference comparison and skips any overloaded equality operator. parametersDocument comes from GetXDocument(), so dropping the cast there changes nothing. For the currency type I still need to check whether it overloads ==. If it does, the overload has to handle a null operand, or the plain check will throw or give a different answer. If it doesn't, the plain form compiles to the same reference test and the cast is just noise.

In the switch on AccountingRecordsCurrency.Id, the cases are the literals -2 and -1. The comment says allCurrencies and allForeignCurrencies hold these values and that they match the ids in the list from ReadAllWithAllAndPln. I'll use the names as the case labels and cut the comment down to where the values come from. A case label needs a compile-time constant, so I have to confirm both names are declared const, not static readonly, and that their types match Id. They probably are, given the comment, but the compiler will reject the switch otherwise. The bodies stay as they are: the all-currencies case sets ActiveFilter to filterStringBase, and the all-foreign case builds the IN list with quotes doubled.

I'm not touching anything else. A test should confirm that selecting the all-currencies entry still gives the bare base filter and the all-foreign entry still gives the IN criteria. It should also cover the parameters document being read on first use, re-read when the external currency is null, and re-read when EXTCurrency differs from the current shortcut.